In the gemini_uwp_bridge projection, interface IDs are looked up in many inconsistent ways. Some come from per-type IID fields, some from scattered helper classes with unclear names, and each lookup builds a new Guid from a string at the call site. The wanted outcome is one uniform, central source of interface GUIDs for delegates and runtime classes, so marshaling and wrapping code stays consistent and easier to maintain.

The marshaler for BatchDocumentItemFinishedEventHandler calls new Guid(InterfaceIIDs.GetBatchDocumentItemFinishedEventHandlerIID()) in three places: CreateMarshaler, CreateMarshaler2, and the path that wraps a native pointer in a NativeDelegateWrapper through ComWrappersSupport.GetObjectReferenceForInterface. Each call parses the string into a Guid again. The class wrappers are worse. ColorSwatch, CanvasGestureManager, DiscoverViewBridge, LayerSelection, AnnotationPin and others each pull their IID from a different place: IColorSwatchMethods.IID, InterfaceIds, ProjectionIIDs, InterfaceGuids, BridgeInterfaceIIDs, or helpers whose names, such as wt.dfw() or wy.cuv(), don't say what they return. With that many sources, a wrong or stale GUID is hard to spot.

I'll point every site at typed Guid members on global::ABI.gemini_uwp_bridge.InterfaceIIDs. Delegates get a member named after the delegate, and classes get __I<Name>PublicNonVirtuals. I'm fully qualifying the name so it can't resolve to one of the lookalike helper classes. Adding a cache inside each old helper would keep the scattering, so I won't do that. The GUID values must match the old ones exactly, or As() and GetObjectReferenceForInterface will fail their QueryInterface. The old helpers probably have other callers, and those need checking before anything is deleted. A test should wrap a native object for each class and round-trip the delegate through CreateMarshaler and FromAbi, which confirms the IIDs resolve.